The RoundDirection enum in GeneralMath has accumulated a pile of alias members: RoundDown, RoundUp, Closest, Normal, RoundNearest and Round all point at the canonical Down, Up and Nearest values. Each was added for one caller's naming habit. This makes the enum confusing and lets the same intent be spelled many ways across the codebase. The aim is one name per rounding behaviour, with every caller using that name and no change to rounding results.

The aliases are plain value-equal members. RoundDown equals Down, RoundUp equals Up, and Closest, Normal, RoundNearest and Round all equal Nearest. Because of that, switching a caller from an alias to its canonical name changes nothing at runtime. In this form, the jamb depth, rough opening width and height, and the measurement textbox formatting all call GetFeetInchesAndFraction with RoundDirection.RoundDown. Those calls become Down. The rdDown, rdNearest and rdUp members have distinct numeric values (8, 9, 10) rather than aliasing, so they are separate members and not simple synonyms. I leave them alone and keep this change to pure aliases.

Removing the aliases from the enum breaks compilation at every remaining use, so every project has to be swept. That includes the invoice code that uses RoundNearest in ConvertDecimalToFraction and the non-configured parts pricing that uses Round in RoundDouble. Other callers probably exist beyond the ones I know of, and the build will flag them. Keeping the aliases marked obsolete was an option, but it only defers the cleanup. One thing still needs a look: anything that serialises or parses the enum by name, for example Enum.Parse or saved strings, would break at run time rather than at compile time. A test should confirm that formatted jamb and rough-opening text and rounded prices come out identical before and after.